In the current Laden-Kassenbuch, copying a position via the grid's context menu ("aktuelle Zeile kopieren", then "am Ende anhängen") goes wrong. Under Mono, placing the cursor on the pasted row fails with "Value cannot be null". The copied row also gets saved into the Voreinstellungs-Kassenbuch instead of the open book. That book should keep only its single template row. A copied position must end up as an extra position of the book being edited and be counted in its balance. The existing cash-book test should cover this path so it cannot regress.

The test already opens the current shop cash book. It books an income and an expense ("Porto"), confirms with OK, and reopens the book. On reopening it only checks that the same three positions come back, and that after OK the book in the database still has three undeleted details and a BestandEnde of 100.25. Nothing exercises the context menu of DGVPositionen. That is why the two faults in the paste path went unnoticed.

The first fault: when the mask moves the current cell onto the pasted rows, it asks for the first displayed column. On Mono that query always returns null, so the indexer throws "Value cannot be null". The second fault is in the routine that creates the new rows. CreateNewShownDataRow fills the foreign key from a relation the positions are not actually bound to. The positions hang off the child view of the book (KassenbuchDiskret.2). So the copy inherits the key of the template row and ends up under the Voreinstellungs-Kassenbuch (type 2). The fix sets the key explicitly from the relation TKassenBuch_TKassenBuchDetail, taking it from the first row of its parent table. For the column lookup it falls back to the visible column with the smallest DisplayIndex.

For the test I want to drive the menu the way a right-click does, not call the paste method directly. The menu is built on demand in ExtrasMenuShowing, so I invoke that non-public handler by reflection before each click. I do this twice, because the menu has to be rebuilt between "aktuelle Zeile kopieren" and "am Ende anhängen". Then I find ExtrasMenu's item by its Text and call PerformClick. I treat the menu via dynamic and the items via reflection so the helper does not depend on the concrete menu item type. Before that, the helper makes the grid visible and puts the current cell on the first visible cell of the row whose bound _vew_Beschreibung is "Porto". Copying then takes exactly the expense and not the template row or the income.

The helper returns the number of grid rows, skipping the new-row placeholder, together with the AktuellerBestand text. After the append I expect "4|80.00 €": four positions, with the copied expense already pulling down the balance in the mask. This check alone would catch the Mono exception, since ImFenster would surface it. It would not catch the wrong parent key, because the grid might still show four rows.

The database checks therefore carry the second fault. After OK, the type-2 book must still have exactly one detail row, its template row. I count all its details without filtering Geloescht, so a stray copy would show up whether or not it is marked deleted. The type-1 book must now report four undeleted details and BestandEnde 80.00, replacing the old "3|100.25" expectation. The summary comment and the inline comment should say that the reopened book is not merely left unchanged. The copied expense is saved as a fourth position of this book, and the default book keeps its one template row.

Edge cases: the Single lookups fail loudly if "Porto" appears twice or a menu text changes, and I prefer that to silently clicking the wrong entry. The balance string depends on the mask's currency formatting, matching how the earlier checks in this test read the sums. The existing wait loop for reopening the window stays as it is.